The download-to-device button is enabled as soon as the form opens for any user with Level4 access, and confirming the prompt sends the current content to the device without checking it. Unverified content should never reach the device, so the button should start disabled.

Right now the load code ties btnDownloadDevice.Enabled to the same Level4 permission flag as the save and edit buttons. In btnDevice_Click, once the user answers OK to the confirmation box, the handler builds a temp path and goes straight into the download. Nothing checks the content first. I will make the button start disabled whatever the access level. Whatever enables it later, probably a step tied to the content being valid, still needs a look, because otherwise the button stays dead for every user.

Disabling the button alone is not enough, because the handler can still be reached. So I will also gate it on Verify(), which is probably the same validation the form already runs elsewhere. The check sits after the OK answer, so a cancel still skips it. If Verify fails, the handler simply does nothing. Tests should pin two things: the button is disabled right after load for a Level4 user, and a confirmed click on content that fails Verify never writes the temp file or starts the download.